Calling Interface_Edit_From_Steam edits the config through the AppData location, and Interface_Edit_From_Appdata searches the Steam libraries. The host gets the wrong lookup for whichever it asks for. Each entry point should use the source its name promises.

The two host-facing wrappers are crossed. Interface_Edit_From_Steam awaits Task.Delay(0) and then returns Alter_Config_From_Appdata, and Interface_Edit_From_Appdata returns Alter_Config_From_Steam. The comments above them are swapped too: "通过Appdata修改指定文件" sits over the Steam method. A caller passing a Steam-relative path like Game\Engine.ini gets an AppData lookup, and the opposite happens for the other method. That is probably why a Steam-based edit fails even when the game exists in a library.

I am keeping the public method names, because the host calls them by name. Only the internal call inside each wrapper changes, and the comments move to match. The body of each wrapper stays the same: the Delay(0) await and the input[0].ToString() argument. A test should pin the Steam path end to end. It should point the SteamExe registry value at a temporary Steam folder whose libraryfolders.vdf lists a library, and call Interface_Edit_From_Steam. Then it should expect 0 and SteamVR=20 written to the file, -1 for a missing file, and -3 once the steamapps folder is gone.